The model test suite still contains a test for cloning the satellite record, and its header comment still lists the satellite record among what the jobs rest on. The suite should drop the satellite record from its scope, so that it covers only the orbit, the .gal settings file and the string table, and the header should say so.

One fact in this suite, A_cloned_satellite_record_changes_alone, builds a C_Satellite_param.St_satellite_param through New(), sets f_Name to "One" and f_Period to 1e5, then clones it through Structure_any.Clone(). It writes -1e5 and "Two" into the clone and asserts that the original keeps its values. The file's opening comment also names "the satellite record" as one of the model pieces under test. Since no other code file changes with this, the record type itself probably stays. Only the test's coverage of it is narrowed, so I remove the whole fact and take the phrase out of the header comment so the description matches what remains.

The neighbouring facts stay as they are. One is the .gal settings check that reads Excentricity and Mass_BH and then deletes its temp file. Another is the fact that follows the removed one. No helper, fixture or other test in this file shares setup with the deleted fact, so nothing else needs adjusting. The `using` lines stay. Other tests still use System, System.IO and AL4, so none of those imports becomes unused, though I should still check that no other code depends on this test.